The workshop service no longer lines up with the shared domain types it uses. It still refers to work-order statuses, approval methods, invoice kinds, settlement types and a parameter of the work-order invoicing call by names that, as far as I can tell, no longer exist, so the application layer probably does not build. Sibling services like the grocery, food-order and production code have the same kind of drift. Bring the workshop service in line with the domain's current vocabulary. Labels, invoicing, payment rules and open-order checks must behave exactly as before.

The workshop service leans on several domain enums. StatusText maps each WorkOrderStatus to an Arabic label and uses EstimateDone for "awaiting customer approval" and Settled for "closed (paid)". MethodText maps ApprovalMethod.Person to "in person". Vehicle history sums InvoiceTotal over orders whose status is Settled. Creating a work order rejects a vehicle that already has an order not in Invoiced, Settled or Cancelled. The open-only listing filters out Settled and Cancelled. Invoicing picks SalesInvoiceKind.Tax when the customer has a VAT number and calls wo.Invoiced with a named argument settled. RecordPaymentAsync rejects SettlementType.Credit and MixedAccount.

Those names look out of step with the domain. The neighbouring services are being moved to SettlementType.Mixed where they had Split or Composite, and to SalesInvoiceKind.Standard where they had Tax. The same kind of drift shows up in ticket kinds, line statuses, stock movement types and named parameters like replacesId, MixedCardAmount and reference. The pattern points to the domain having settled on one vocabulary (Quoted, Closed, InPerson, Standard, Mixed, paidInFull) while the application services kept older spellings. I'll confirm each target name against the enum and method definitions before relying on it.

One alternative is to add the old names back to the domain as aliases, so the callers compile untouched. I don't want that. Duplicate enum members with the same value confuse switch expressions and ToString, and any status persisted or serialized by name could come back under either spelling. Renaming at the call sites keeps one name per concept. It also leaves every Arabic label and every branch condition as it is.

The behaviour has to stay identical, and a few places are easy to get subtly wrong. The two status filters, the open-order conflict and the open-only listing, must still treat the closed/paid state as terminal, alongside Invoiced (for the conflict) and Cancelled. "Spent" must still count only the closed/paid state, not Invoiced. In RecordPaymentAsync, the mixed settlement is still rejected together with Credit, so only cash, card or transfer pass. The error message text stays the same. The invoice kind is still decided purely by whether customer.VatNumber is blank. The paidInFull argument must still be true for any settlement other than Credit. StatusText keeps its `_ => s.ToString()` fallback. If I miss a member, the result is a raw English name in the UI rather than a crash, which is easy to overlook.

Other callers probably need the same treatment. That means the grocery and food-service code named above, and likely any other service, report or test that references these enum members or the invoicing parameter by its old name. I'll search the solution for EstimateDone, Settled, Person, Tax, MixedAccount and the named argument settled, and fix every hit. Then I'll build, so nothing is left half-renamed.

Tests should pin this down. StatusText should return the expected Arabic label for each status, including Quoted and Closed. MethodText should do the same for InPerson. A customer with a VAT number should get a Standard invoice and one without should get Simplified. A cash invoice should mark the work order paid in full and a credit one should not. RecordPaymentAsync should throw the payment-method validation error for both Credit and Mixed. Creating a second order for a vehicle should conflict when the first is still open, and be allowed once it is Invoiced, Closed or Cancelled. Vehicle history's spent total should include only Closed orders.